The tags "附件报告编号图标" and "其他图标" are handled by GetCommonBookmark, but IsCommon does not report them as common bookmarks, so they are not treated as common in reports. Some bookmarks, such as sample number, age and format, also need several values, and callers have no convenient way to pass them.

Today the switch in IsCommon lists "附件报告编号" but not "附件报告编号图标" or "其他图标". The value switch in GetCommonBookmark already has a case for "附件报告编号图标" that calls getReportIDImage, and a comment there says "其他图标" is handled too. Because of the mismatch, IsCommon returns false for both tags, so any caller that checks IsCommon before filling a bookmark probably skips them. The fix is to add both labels next to "附件报告编号" in IsCommon so the two switches agree, and then drop the comment that explains the gap.

Some bookmarks take several values. I am adding a params Object[] overload that wraps the array as one object and passes it to the existing GetCommonBookmark(cp, tagName, value), so that the value-handling logic stays in one place and is not duplicated. Handlers such as the attachment-report-number one cast the value to IList and take element 0, and an array satisfies that cast. A test should check that IsCommon returns true for both icon tags and that the overload returns the same result as calling the single-value method with the same array.